The Photoshop PBR test suite has almost no coverage of what the tool window actually does. Creating, converting and surfacing master material documents, exporting maps, Substance renders, backups, source control checkout and quitting are all untested. Tests are wanted that exercise each of these against a real Photoshop document and check the resulting files and pixel colours, so regressions show up before artists hit them.

The shared Pipeline test helper currently loads configuration and hands out a fresh random folder under Config.Project.Cache, and nothing more. The new document, export and operation test classes all repeat three steps. They make a 64x64 Standard master material document and save it somewhere real, because export writes files beside the document and backups need a saved file. They look up a layer group by its path. They read a colour back out of an exported image. I am putting these in Pipeline rather than copying them into each class. SavedDocument saves to NewFolder() + @"\rock_MM.psd", so the tests can expect names like rock_A.tif. Group wraps Photoshop.Helpers.FindLayerGroupByPath.

Pixel loads the file into a System.Drawing Bitmap and reads pixel (0,0). The Bitmap is disposed so the file is not left locked. I also convert backslashes to forward slashes before loading, since the paths are built with literal backslashes. The fills are flat, so checking one pixel is enough to pin the exported colour. Because of that, the tests should compare exact ARGB values, such as the flat normal of an empty group.